The Swarm shadow and data classes in Sdk.Ebx, starting with CrowdPlacementDataShadow, qualify every metadata attribute with a redundant `global::` prefix. The attribute lists should be written plainly and consistently across these classes, so the generated-style code is easier to read and diff while its metadata stays identical.

Right now CrowdPlacementDataShadow carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on PosRotationHalfScaleHalf, all spelled with `global::`. The same pattern repeats in CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, AIValronoDef, CrowdMorphWeightData, CrowdGroupConfig, SwarmPipelineSettings (which also has TypeInfoGuidAttribute) and SubregionBoundsState. The prefix is noise unless something inside Sdk or Sdk.Ebx shadows those names, which I still need to check before dropping it, since a same-named type in an enclosing namespace would change binding silently.

I only touch the attribute brackets. Argument values, hashes, GUIDs and field offsets stay byte-for-byte, and type references like `global::Sdk.Vec4` and `global::System.Collections.Generic.List<float>` keep their qualification, so field types are unaffected. A useful test reflects over these classes and asserts the attribute values (flags, alignment, size, hash, field index) match what they were before, proving the simplification is purely cosmetic.